The coupon and voucher export tests seed VoucherDetail and PromotionPriceGroup without naming columns. Now that these test tables need extra columns for the dashboard export tests, those seeds break. The existing export tests must keep passing with the wider tables.

AddVoucherPayments inserts into VoucherDetail and PromotionPriceGroup by position, giving only an ID and a name. That works only while each table has exactly those two columns, in that order. The new dashboard export tests insert a voucher header and a promotion code, so the test schema probably gains those columns. After that, a positional two-value insert no longer matches the column count.

I could pad each VALUES tuple with NULLs. That ties every fixture to the full column order and breaks again the next time a column is added. Naming the columns (VoucherTypeID, VoucherTypeName and PriceGroupID, PromotionPriceName) leaves any other column at its default. I still need to check that the new columns are nullable or have defaults. The PayByVoucher insert stays positional because it has no new columns. The same seeding pattern in CenterSaleExportTests and MemberExportTests needs the same fix. No assertions should change: the existing voucher export tests are the check, and they should pass unchanged on the wider tables.